Several methods in HooverObject store a value in a local variable only to return or assign it on the next line. This happens in MaxValue and in MoveTowardSuckingSpot. The extra steps add noise without meaning. The code should read more directly and behave exactly as it does now.

MaxValue computes max12 from p1 and p2, then stores the larger of max12 and p3 in max123 and returns it. MoveTowardSuckingSpot computes a Lerp from mStartPosition toward mSuckingSpot.transform.position by mTimer, puts it in v3T, and assigns v3T to transform.position. In both cases the temporary exists only to be used once. I plan to return the conditional expression directly and assign the Lerp result straight to transform.position. I am keeping max12 because it splits the three-way comparison into readable halves. The same single-use-local cleanup is being applied across the other game and subtask classes, so this file follows that pattern.

Behaviour must not change. The comparisons stay strictly greater-than with the same operand order, so ties still resolve the same way. The acceleration and timer updates keep their order before the Lerp, and Lerp still clamps above 1. No other callers are affected. A test should pin down that MaxValue returns the largest of three floats, including equal inputs. It should also confirm that the object still reaches the sucking spot once mTimer passes 1.